The test suites each carry their own copy of the "pump the message loop until a condition holds, for at most 5 seconds" wait. VentasPantallasTests has a private one, and other test classes inline the same loop. The copies already drift apart in sleep interval and in how the loop ends. Every test class should use one shared wait that behaves the same everywhere.

VentasPantallasTests defines a private Esperar that calls Application.DoEvents and sleeps 20 ms in a loop until the condition is true or five seconds pass. StockTests inlines the same idea but sleeps 50 ms. EntradaAlbaranesTests builds a local lambda that loops with Do Until and compares with Now > hasta. These small differences make the copies disagree for no reason. The shared Apoyo module already holds public helpers like TrasCargar, so a public Esperar there, with the same body as the private one, is the natural home. Because VB resolves module members without qualification, existing calls keep working.

This class then has to drop its private copy. Otherwise the private one shadows the module's version and the duplication stays. The StockTests and EntradaAlbaranesTests call sites switch to Esperar. For StockTests the check becomes "COUNT = 1" rather than waiting while it is "<> 1". The behaviour to keep is a wait that returns early once the condition holds and gives up after five seconds, leaving the test's own asserts to catch a failure.